In the soldier purpose-marker's Action method, the local names are hard to follow: the player soldier is called "passion", its target position "trans", and the built world matrix "aworld". Rename them so the method reads plainly. Nothing about what gets drawn or where should change.

Action fetches the player from m_ArmyManager, asks it for GetPurposeTrans, and when that nullable position is set it scales and moves m_SphereMatrix. It then builds a world matrix relative to the hitter's earth centre, hands it to m_Model, and adds the model to the batch. The logic is fine. The names are the problem: "passion" hides that the value is the player, "trans" could be any translation, and "aworld" reads like a typo. I'm renaming them to player, purposeTrans and matrix, which matches the player naming used in the camera and soldier-manager code.

This is a rename only. The null check on purposeTrans, the .Value access, SCALE, and the earth-centre Create call all stay as they are, so behaviour can't change. The same kind of renaming is going into the neighbouring files. A build is enough to confirm nothing else refers to these locals, and existing marker behaviour should be unchanged, including the case where there is no purpose position and nothing is drawn.